The feature command classes reach core services through getter-style method calls such as `Core.get_ProgramsManager()` and `Core.get_GlobalManager()`. They also spell out long qualified names like `Utilities.GlobalUtility` and `NCLiteCore.Utilities.LearnPointType` even where a shorter name resolves. Some files carry `using` directives they don't need. The result is noisy, unidiomatic C# that is harder to read and review.

I want these call sites to read as ordinary C#: property-style access to the managers, and no redundant qualifiers or unused imports. Runtime behaviour, including the XML report output, must not change at all.

In this line command, three places go through `Core.get_ProgramsManager()`. The clearance check computes a height from the dot product of the feel vector with `NominalMeasurePoint`, adds the measured tip diameter and the prehit distance, and fetches a `FeaturePlane`. If the height exceeds `pln.Height` it sets `m_status` to `PROBLEM_NOT_MEASURED`. `SetLearnClearancePlane` fills `m_clearancePlane` the same way. `Clone` asks the programs manager to `CreateCommand(Type, false, false, m_tip)` and then copies `MeasureToRight` and the other state. The XML writer wraps every position and form value in `Utilities.GlobalUtility.ArrayToInchUnit` or `Utilities.GlobalUtility.ToInchUnit` before handing it to `XMLUtilities`.

Nothing here is functionally broken. The problem is style. A `get_` method call is how a property accessor looks when it is invoked as a raw method, and C# callers should never write it that way. The fully qualified `Utilities.GlobalUtility` is also just noise when the short name resolves. The sibling command classes (plane, cone, point-like commands) have the same pattern, along with `NCLiteCore.Utilities.LearnPointType` and `Core.get_GlobalManager()`. A few also carry `using` lines for namespaces such as `NCLiteCore.ProbeCode`, `NCLiteCore.ReportManager` or `Utilities.Reply`, which they don't seem to use. I intend to sweep these command files together so they end up consistent.

I'll switch every call to `Core.ProgramsManager` and `Core.GlobalManager` as properties and shorten the qualifiers. I considered caching the programs manager in a field on the command, or adding a small helper for the clearance-plane lookup that these classes all repeat. I'm not doing either. Caching would change when the manager is resolved, for example if the active program changes between construction and `Clone`. A helper would be a real refactor mixed into a cleanup. Keeping each edit a pure spelling change means behaviour can't drift.

The main risk is name resolution. Inside `namespace NCLiteCore.Commands`, `Utilities` could bind to either `NCLiteCore.Utilities` or a top-level `Utilities` namespace. I need to confirm which one each shortened name lands on, and that `GlobalUtility` resolves unambiguously in this file, probably through an existing `using Utilities;` or the enclosing namespace. I also need to confirm that `Core` actually exposes `ProgramsManager` and `GlobalManager` as properties returning the same instances the getters did. Every other caller across the project has to move over too, because the further files not covered here change as well. For each `using` I drop, I need to make sure nothing in that file still relies on it, including extension methods, which a plain search for the type name won't reveal.

The shortened conversions have to stay exactly the same calls. `ToInchUnit` is still applied to nominal and actual X, Y and Z, and to `FormError` for straightness, with the `0.0` nominal and the report tolerances unchanged. The comment says the `MeasuredUsableX/Y/Z` checks always fail under current overrides. That stays as it is, since this sweep isn't the place to revisit it.

For verification, the build itself is the first test: any mis-resolved name fails to compile. Beyond that, a test should pin down the following:
- the clearance check still sets `PROBLEM_NOT_MEASURED` exactly when the computed height is above the plane height;
- `SetLearnClearancePlane` still fills `m_clearancePlane` from the programs manager;
- `Clone` returns a `CommandLine` carrying the original `MeasureToRight`;
- the XML output for a measured line is byte-for-byte identical, with `TheoCentroid`, `MeasCentroid` and the Straightness output in inch units.